When the SolviTo diagnostics log cannot be written to, for example because its folder cannot be created, WFCU's closing status message is lost. That message should go to the Windows Application event log instead, under the utility's source name, so administrators still see whether a run completed without errors.

Right now WFCU writes its final status to the diagnostics log whose path comes from the LogFile value under the SolviTo Diagnostics registry key. The existing test checks that a tab-separated WFCU record listing the opened ports lands in that file. If that path points somewhere whose folder cannot be made, the closing entry probably fails quietly and nothing records the outcome. I want the closing entry to fall back to the event log rather than disappear, and that path needs a look in the logging code. The fallback entry should use the "Windows Firewall Configuration Utility" source, and a successful run must still return ERR_NOERROR.

For the test, I set LogFile to /proc/none/FTDiag.log, where the folder cannot be created. I run the server sample with -S and -I and delete the registry value in a finally block so later tests are unaffected. Then I read the first file under the harness's eventlog/Application folder and check that it contains the source line and "completed without errors".